The interface tests build their scenes with private helpers: child objects, inactive prefabs registered under the UI prefab path, labels, the UI with its camera, input blocker and stack manager, and a started ApplicationManager. Other test classes, and the new level and prefab setup, need the same scaffolding. Today they would have to copy it, and the copies would drift apart. The interface tests should get this setup from one shared place that other test files can also use. Every test should keep building exactly the same objects and asserting exactly the same behaviour.

InterfaceTests defines six static helpers ahead of its facts. Child creates a named GameObject and parents it. Prefab names an object after the last segment of its path and deactivates it so it gets no messages. It runs the build callback, registers the object with Resources under "Prefabs/UI/" plus the path, then reactivates it. Label is a Child with a UILabel. MakeUI creates a Camera object carrying Camera and UICamera, plus an "InputBlockerCollider" object and an inactive "UI" root. It gives that root a UIStackManager whose OverlaysRoot is an "Overlays" child, lets the caller assign window prefabs, then activates it. StartApplication adds an ApplicationManager, sets its GameState and steps the engine once. There is one more helper, Text, which reads a named child's label.

Nothing in these helpers is specific to the interface tests. The next tests, which exercise the farm's jobs and the levels, need the same things: parented children, inactive registered prefabs, a UI manager with its blocker, and a started application. Leaving the helpers private forces each new test class to copy them. The copies would then diverge on details that matter, such as whether a prefab is inactive while its scripts are attached, or which path prefix it is registered under.

I'm moving them into a shared static class, Scene, and calling them qualified from InterfaceTests. I keep their signatures as they are: Prefab still takes the path below the UI prefab folder plus a build action, Label still takes just parent and name, and MakeUI still returns the blocker through an out parameter. That way the test bodies change only by the prefix. The code suggests an alternative: the level scaffolding already has a Make helper with Child, Label and Prefab. Its Label takes text as a third argument, though, and its Prefab takes a full resource path. Switching the tests to it would mean rewriting every path and label call and changing what gets built. A thin test-side class keeps the behaviour identical, and it can probably delegate to Make later if the two converge. Text stays local because only these assertions read labels by name.

There are edge cases to keep. Prefab must keep the ordering: deactivate, build, register, reactivate. That way Awake and OnEnable don't run on the template, and registration sees the built hierarchy. MakeUI must keep the UI root inactive while the caller assigns prefabs, because the stack manager probably reads its prefab fields when it wakes. StartApplication must still step the engine once, since the loading-screen test looks for the LoadingScreen right after it. The shared prefab registration also puts a LoadingScreen at "Prefabs/UI/Loading/LoadingScreen", the same path the loading test registers. I still need to look at whether Engine.Reset clears the resource registry, or whether a later registration replaces an earlier one, so the test's own prefab is the one loaded.

Apart from the new Scene class, every call site in InterfaceTests needs the Scene prefix, including those nested inside the prefab build lambdas of the info popup test. That test also sets a private field through reflection; that stays as it is, since it describes the prefab and not shared setup. Nothing else in this file should change.

For verification, the existing facts are the check. The tutorial button should still open its window and block input until the window has animated in. The info popup should still show the selected room's state and follow its output. The wrong-version message's OK should still open the store and quit. The loading screen should still show a "Tip: " text and hide once for every waiting caller. If all four pass unchanged through the shared helpers, the move has preserved behaviour, and other test classes can build on the same helpers.